When an Entry's text is cleared and its NewTextValue comes through as null, the text-changed handlers crash. These are the max-length limiter and the CPF, phone and CEP masks. The limiter fails on reading the length of a null string, and each mask passes null into the digit-stripping and formatting code. Clearing a field should never bring down the page. A null value should simply be left alone, with no truncation or masking applied, and non-null input should behave exactly as it does today.

Each handler casts EventArgs to TextChangedEventArgs and acts only when NewTextValue differs from OldTextValue. The length limiter already notes in a comment that NewTextValue can be null when the text is cleared, yet its condition reads NewTextValue.Length whenever MaxLenght is above zero, so clearing a field throws. The cpfMask, phoneMask and CEPMask handlers have the same hole. A null NewTextValue passes the inequality check and goes straight into StringUtils.getOnlyNumbers. I haven't confirmed how that helper treats null, but the code after it works on its result, so failing somewhere along that path seems likely.

The smallest fix is a null guard in each condition, before any member of NewTextValue is read. In the limiter it goes after the MaxLenght > 0 test and before the Length read, and the comment should say that null is left as it is. In each mask the guard goes in front of the existing inequality. I could instead turn null into an empty string and keep going. That would push an empty value back through the mask and might set entry.Text, firing the handler again. Skipping null does nothing, and a cleared field needs nothing done.

The cast is another edge case. If e is not a TextChangedEventArgs, changedEventArgs is itself null and would still throw, but the handlers are probably only wired to TextChanged, so I'm leaving that alone. Tests should raise each handler with a null NewTextValue and confirm it neither throws nor changes Text. They should also confirm that over-length text is still trimmed to MaxLenght and that a non-null CPF, phone or CEP input is still masked as before.